Cost-averaging backtests report wrong values. On a contribution day the money does not show in that day's value, so the result lags a day behind. With dividend reinvestment turned off, the contribution buys shares at the adjusted close, even though the holding is valued at the actual close. A ticker whose close is zero on the first day seems to swallow its share of the contribution instead of leaving it in cash. The bull/bear signal that should turn bear when SMA 1 falls below SMA 2 may be reacting to the price instead. Results should track the money actually put in.

In the contribution path, the contribution is added to `Cash` and the positions, but `Value` does not grow by it, and that is true in both branches, including the one with no portfolio lines that moves to cash. A day that takes money in therefore reports a value that is too low until the next recompute. Shares for a held ticker are bought at `addon / position.AdjClose` whatever the setting is. With "Reinvest dividends" off, the holding is probably valued at `ActualClose`, so the count is off by the ratio of the two closes. For a newly added ticker, `newValues` grows by `thisAlloc`, the planned amount, and not by what the new `Position` actually holds. If that position ends up worth nothing, for example because the close is zero, the cash that was never spent is still subtracted from `Cash` and disappears.

My plan is to make the contribution update `Value` in both branches. Shares should be bought at the close that matches `Options.ReinvestDividends`. The uninvested remainder should come from `Positions.Last().Value`, so that whatever the position did not absorb stays in cash. I prefer this to special-casing a zero close, because it covers any case where the position takes less than planned. In the same spirit, parsing `startValue` should keep the 100000 default when the setting does not parse, rather than letting `TryParse` leave a zero.

The tests need a cost-average helper next to the existing `simulate`. It should add a flat `^GSPC` history and build portfolio lines from each history's allocation, then call `SimulateCostAvarage`. The first test uses ticker A with closes 0, 100, 100 next to a flat B. The value should stay flat, at 100000 under `RebalanceRule.Never` and at 1000 under cost averaging. The second test turns dividend reinvestment off and uses a flat close of 100 with an adjusted close of 50, running from January 25th into February. It should check that the sixth point falls on February 1st, the contribution day, and that `OtherVal` equals `Value` on every point. That pins down both the same-day value update and the choice of close. I still need to confirm what `OtherVal` tracks in this simulation before I lean on it.

For the bull/bear setup, I will add a falling `^GSPC` series of 118, 135, 120. It needs SMAs of length 2 and 3 calculated and a seek to its end date. The test should assert that `BullSma2BearSma1CrossSma2` does not call it bear there. The point is that bear depends on SMA 1 against SMA 2, not on the price against SMA 2. The fix in `isBear` still needs a look, and so does the arithmetic of this series against the configured lengths.